The tournament mode script is hard to follow because several variables have meaningless names. The once-per-level completion guard is called `tmp`, the result string kept for the delayed popup is `st_Dummy`, and locals in the goal-check and game-over paths are `b`, `val` and `st`. Readers have to trace every use to learn what they mean, and the comments have to explain them. I want these renamed so each name says what it holds, with gameplay unchanged: levels complete, unlock, fail and show the popup exactly as they do now.

Today `tmp` is a private bool that is reset to false each time a level loads and set to true inside `CheckScoreAndGoals` when a completion is recorded. Its real job is to make completion fire once per level load. It keeps the level-20 branch from also firing after level 19 has just been raised to 20. It also stops `CheckGameStatus` from calling a fail when the balls run out after a completion was already recorded. The comments around it spend words saying "tmp lets each level load record completion only once", which is a sign the name itself is doing no work. I'll call it `Is_LevelRecorded`, which matches the `Is_` prefix style already used in this file and in GameManager, and update the comments to use the new name.

Inside `CheckScoreAndGoals` there are two locals that are easy to confuse. `val` becomes true when any of the three score/goal conditions holds; that is "the target is met". `b` becomes true only when one of the two recording branches actually runs, and it is what the method returns. The distinction matters: if the target is met but completion was already recorded, the method returns false. So I'll name them `targetMet` and `recordedNow`, and the return statement then reads correctly. At the callers, `CheckGameStatus` and the timeout path in `TimeCal`, the local that receives the return value becomes `completed`. `CheckGameStatus` still pairs it with `Is_LevelRecorded`, and `TimeCal` with `lvfailed`, so a false return after an earlier record does not turn into a fail in the ball-out path.

`st_Dummy` exists only because `Invoke` cannot pass arguments. `Call_GameOver` stores its string ("complete", "fail" or null) there, and `showLevelCompletePopup6` hands it to `GO_In` two seconds later. I'll call the field `pendingResult` and the parameter `result`. The method names used by the `Invoke` strings, `showLevelCompletePopup6` and `Callsndoff`, stay exactly as they are, since renaming them would silently break the string lookup. The fields I rename are private and not serialized, so no inspector values or scene data depend on them. I'm deliberately not renaming public fields such as `timeval`, `Is_NeedToSetNextLevel` or `timeTextNew`. That could drop serialized values or break other scripts, and it is outside this cleanup.

`Call_GameOver` is public, so renaming its parameter is harmless for positional callers. Any caller that uses a named argument `st:` would stop compiling, so I still need a look through the other scripts that call it. The same kind of cleanup goes into GameManager at the same time: `jj`/`ii` become `bonusCode`/`bonusRoll`, and the `CheckDummyChar` parameter becomes `playerNumber`. Its doc comment and print statements should follow those names.

There are no behaviour edge cases to design, because nothing moves. Every comparison, the `CurrentLevel < 20` and `== 20` bounds, the increment order before `UnlockLevelLock`, the theme unlocks, and the two-second `Invoke` delays are kept as they are. The risk is a missed occurrence or a typo that swaps `targetMet` and `recordedNow`, so I'll compare each branch carefully against the current logic. The compiler will catch any leftover `tmp` or `st_Dummy`.

A test or manual run should confirm the behaviour is unchanged. Meeting the target records completion once and unlocks the next level. Finishing level 19 does not also run the level-20 branch. Running out of balls after a recorded completion shows no fail popup. A timeout with the target unmet shows "fail" once. The popup receives the same result string that was passed to `Call_GameOver`.